Several pieces of level behaviour have no tests in the world suite, so a regression in any of them would go unnoticed. The gaps are: the low-ceiling zone that should pull the camera down while Annie stands in it; the cannon and gem-piece spawners that sit beside the ordinary plant spawner; the underwater pollen plant; and the sea tongue that attacks on a timer. Each needs a test that states its timing and visible effects, so the scripts can be changed with confidence and any drift in camera height, spawn lifetimes or attack windows is caught.

The world tests already follow a clear pattern. A test builds Annie or the diver and a zone, advances the host by frames or seconds, and then asserts on statics, tags, positions or the current animation. The plant spawner test is the nearest model for the new cases. It places a spawner with `vision = 1` and `mirror = true`, moves Annie within range and checks that a mirrored `Plant(Clone)` appears. Then it moves her away and checks that the plant is gone. Nothing covers the other spawner kinds, the low-ceiling camera zone, or the underwater pollen and tongue scripts.

For the spawners, I will extend the existing test instead of writing a new one. The cannon and gem-piece spawners use the same `vision` and `plantPrefab` fields and the same approach-and-leave motion, so I put them at the same position and let one setup cover all three. With that shared setup the test pins down the contrasts between them. Nothing spawns while Annie is out of range. On approach, the cannon spawner's own tag becomes "cannon". After she leaves, the cannon plant must still exist at 1.9 seconds and be gone by 2.1 seconds, and the tag must be back to "Untagged". The gem piece must remain. The 0.2-second gap is deliberate: it brackets the removal time closely and does not test a single exact instant.

The low-ceiling test checks the camera's `offsetY`. It should read 0.49 on the first frame Annie is inside the zone and still read 0.49 on the next frame. That second check matters because it catches a camera that eases back or keeps drifting down while she stays. The value should return to 0.79 once she steps out to x = -2. Both 0.49 checks compare to five decimal places to allow for float arithmetic.

For the sea pollen, the test gives the prefab a pollen script with `live = 4`, a waypoint marker at x = 2 and an octopus tagged "pulpo" above the plant. The sequence I want to pin down runs in order. By 0.7 seconds the shaking flag is set, the plant plays "Active", and a pollen clone has already moved past x = 0.3 toward the waypoint. Three seconds later it has risen above y = 0.5, heading for the octopus. After two more seconds the shaking has stopped. After four more, the swimmer has been destroyed. These checks cover both the release and the end of the pollen's life.

The tongue test mirrors the spike-ground test in the player suite. There must be no hit at 2.8 seconds, a hit by 3.1 seconds and the "Action" animation playing. Next I clear `hitLeft` and send `OnTriggerEnter` with a collider on an object tagged "Blade". After that there must be no hit for four seconds, and the idle animation speed must drop to 0.1. This distinguishes a real freeze from a tongue that merely missed.

These tests depend on a few helpers and on fake-engine features working: `Zone<T>`, `Diver()`, `Water()`, `Scenes.Marker`, indexing animation states by name with a settable speed, and `SendMessage` reaching a trigger handler. Each of these still needs a check against the harness and may need extending. The spike-ground and vines tests in the player suite belong to the same batch of coverage and probably rely on the same support.